The rise-in animation for the avatar uses a progress value whose name, "away", suggests distance or departure, not how far the rise has got. It misleads anyone reading or tuning the easing. Give it a name that says it is rise progress, with behaviour unchanged.

The code computes a 0-to-1 fraction by clamping age over riseTime. It then uses it in the ease-out sink, riseFrom times scale times (1 − t) squared. That sink is subtracted along Vector3.up from the avatar's position behind body.footPosition. The variable is called away, which reads as if it measures how far the avatar is from something. In fact it measures how much of the rise is done: 0 at spawn and 1 once age reaches riseTime. The comment above it already talks about "t" going through the rise, so the name works against the explanation.

I am renaming it to risen. That matches the comment and pairs plainly with rise, the remaining sink. This is a pure rename. The math, the clamp and the SetPositionAndRotation call stay identical, and the name is local, so nothing else needs updating. No behavioural test is needed. At most, a check that the sink is still riseFrom·scale at age 0 and 0 at age ≥ riseTime would confirm nothing shifted.